Three data-access methods each store the result of the ObjectContext Translate call in a throwaway local named x and then return it. This adds noise and, in one place, splits the lazy Translate and the ToList call apart. The wanted outcome is that each method returns the materialized list directly, with no change in behavior.

Each of the three methods runs a command, opens a reader in a using block, and calls Translate through the ObjectContext. Two of them translate to AccessVector, call ToList, assign the result to x, and return x. The third translates to CustomFunction, holds the still-lazy sequence in x, and then returns x.ToList(). The comment there says ToList must run inside the using block while the reader is open. So the local gives no benefit, and in the CustomFunction case it puts a lazy value in a variable that someone could later return without ToList. I could keep the locals and just give them better names, but a direct return shows most clearly that materialization happens before the reader is disposed.

The ToList call stays inside each using block, so results are still read while the reader is open. The finally block after the CustomFunction using is kept as it is. Behavior is unchanged. Existing tests for these queries should still pass, and a test can check that each method returns a fully materialized list after the reader is closed.